On Linux/Mono, printing a form's screen image shows only the form's own background and leaves out its child controls, such as a grid panel. The printed page should show the client area as it actually appears on screen, child controls included, just as it does on Windows.

Today, when the platform is Unix, the capture method falls back to form.DrawToBitmap over a rectangle the size of form.Width and form.Height. This is because libgdiplus's BitBlt copies nothing. Under Mono that draw probably paints only the form's own background and misses the child controls. The existing test only checks that a blue form prints blue, so it never catches this. DrawToBitmap also covers the whole window size, not just the client area the Windows path copies. My fix keeps the same Unix guard but grabs pixels from the screen instead: a Graphics from cmdScreenBmp, then CopyFromScreen from form.PointToScreen(Point.Empty) for ClientSize. That takes whatever is rendered, children included. If cmdScreenBmp is null, the method still returns null.

CopyFromScreen depends on the form really being painted and visible on screen. The test therefore has to show the window and pump Application.DoEvents with short sleeps before printing. It should add a red panel at 10,10 with size 50×50 on the blue form. It should assert red at the margin plus 20 and blue at the margin plus 100, which pins down that child controls show up and are placed correctly.